The press command can only hit the first enabled button or text field whose text or texture matches. It cannot reach a later duplicate such as a second "OK", and it cannot tap sliders, images or labels. Tests need to press exactly what a user sees on screen, including a chosen occurrence of repeated text.

Right now Press walks GUI.screen and clicks the centre of the first enabled item that is a Button, TextField or TextArea and whose trimmed text or texture equals the argument. When a frame shows the same caption twice, only the first can be pressed. Sliders are skipped, and so are clickable images or labels that are not controls. I'll let the caller write "text #N". I parse a trailing " #" plus an integer with LastIndexOf and TryParse, and strip it only when it parses, so text that happens to contain " #" followed by non-digits still matches literally. Without a suffix, nth stays 1, or becomes 0 when TryParse fails, and either way the first match is picked.

The lookup runs in two passes. The first accepts only controls, now including Slider. The second accepts any enabled item. A real control still wins over a label with the same caption, but an image or label is still reachable, the way a finger taps whatever it sees. The count restarts in each pass. Tests should pin the second-duplicate selection, the control-before-label preference, a slider hit, and the literal " #abc" case.